Documents loaded through a document reference come back with the wrong document references. The lookup uses the wrong owner hashcode, so it finds the references of the wrong owner. Exported clones need to resolve references against the owner they are attached to, so exports stay consistent.

When IsLoadedFromDocumentReference is true, the code currently looks up references by Hashcode and OwnerHashcode. In every other case it uses DocumentReferenceOwnerHashcode. That is backwards. A document that came in through a reference should be looked up through its reference owner, and a document owned directly should be looked up by its plain owner. I swap the two calls so that each branch uses the hashcode that matches how the document was loaded. Changing the condition instead would work too, but swapping the arguments keeps the branch meaning clear.

Because of the swap, every place that sets IsLoadedFromDocumentReference must also set DocumentReferenceOwnerHashcode. Otherwise the lookup probably gets a null or stale value. The export controller builds clones for the process group, the project and each process, and those clones need it set to the same hashcode as OwnerHashcode. Other places that set the flag probably need a look as well. A test should load a referenced document and a directly owned one and check that each gets the references of its own owner.